The right exit dummies in the end room follow the left exit button's state, not the right exit button's. Each side's dummy should reflect its own button. Otherwise the right exit shows as active or idle based on the wrong button, which misleads the player.

In EndRoom_Components, the right-side branches set rightExit_Active_Dummy and rightExit_Idle_Dummy from leftExitButton.isActiveAndEnabled. A comment even admits it: the right side checks leftExitButton as well, so both sides hang on the left button's state. That looks like a copy-paste from the left-side block, and it was never corrected. I'm not going to keep the comment and document the quirk. The left and right sides are meant to be independent, so both right-side SetActive calls should read rightExitButton.isActiveAndEnabled. That covers the active dummy when the right side lights up and the idle dummy when it goes back to idle.

Edge case: if the right button is disabled while the left is enabled, the right dummies now turn off instead of appearing. The surrounding conditions that check activeSelf stay the same. A test should enable one button but not the other and check that only that side's dummy shows. The existing loot test's "both exit keys held" path probably still passes, because both buttons are active there.